When an image is loaded into the view, its display size is worked out from a hard-coded 425x550 area, not from the actual size of the image canvas. If the canvas is resized in the layout, loaded pages no longer fit it. Images should scale to fit whatever size the canvas actually has, keeping their aspect ratio.

In both places where a bitmap is loaded, the scale is computed as the larger of bmi.Width / 425 and bmi.Height / 550. ImagePanel is then sized to the bitmap dimensions divided by that scale. The literals duplicate the canvas size that is presumably declared in the markup. If ImageCanvas ever gets a different width or height, the image is fitted to the wrong box: it either overflows the canvas or leaves unused space. I will replace the literals with ImageCanvas.Width and ImageCanvas.Height in both spots so the two loading paths stay consistent. I prefer the explicit Width/Height over ActualWidth, which can be zero before layout.

One thing I still need to check is that ImageCanvas has an explicit Width and Height set. Otherwise those properties are NaN and the scale becomes NaN. The comment describing 425x550 should probably be reworded once the canvas is no longer fixed to that size. A test should confirm that with a 425x550 canvas a 1700x2200 page still gets scale 4 and displays at 425x550. It should also confirm that a differently sized canvas yields a fitted, aspect-preserving size.